The grid generator keeps the color for its alternating cells in a field named as a line color. The board has no lines, only a checkerboard of white and light-grey cells, so the name misleads anyone reading or tuning the board's look. The field's name should describe what it actually colors.

In Pixel2dGridGenerator, the texture loop walks every x and y. It writes Color.white where (x + y) % 2 == 0 and m_LineColor everywhere else. That draws a checkerboard, not grid lines. So m_LineColor actually holds the second checker color, a light grey of 0.92 on each channel with alpha 1. I'm renaming it m_CheckerColor so the name matches how it is used. The value stays the same, and so does the parity test that picks between the two colors.

The field is private, so a rename in this file should be enough. The only other place I need to touch is the SetPixel call. It is also not serialized, so no scene or prefab data can break. This is part of a wider naming cleanup in the same pass, for example a parameter rename to worldPoint elsewhere.

Behavior must not change. A useful check is to compare pixels from the generated texture before and after the rename and confirm they are identical.